Some local variable names in the workflow scheduling screens are misleading. One time-zone offset has a stray "C" suffix. The schedule forecaster is called "futureParade". Date pickers for the run date and the end date are both read into "reportDateValue". These names make the scheduling code harder to read and review. I want clear, accurate names, with no change in behaviour.

This is a pure rename. In the time-zone setup, `localOffsetC` holds `TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow)`. It is used only to pick the first entry in `timeZones` whose offset matches, when `comboBoxTimeZone` has no selection. The suffix has no meaning that I can see, so `localOffset` fits. In the run-now path, `futureParade` is a `ScheduleForecaster`. Its `Forecast` call fills `targetTimestamps`, which then go to `SysPendingReadWrite().Insert`, so `forecaster` says what it is. In the other scheduling file, `reportDateValue` is reused for both `datePickerRunDate` and `datePickerEndDate`. The names `runDate` and `endDate` match what each method builds, `RunDateTime` and `EndDateTime`.

I'm not extracting helpers or merging the two date-validation blocks, even though they look alike. The goal is readability only, and a bigger refactor would widen the risk. Every variable here is local to its method, so nothing outside needs to change. I still have to check that no other reference to the old names is left in those scopes and that the new names don't shadow an existing field. No new test is needed. The existing forecasting and validation behaviour should stay the same, and a build plus the current tests should confirm that.